Cleanup request: the reader code has leftover clutter that makes it harder to follow. This includes unused variables, an unused reflection import, and roundabout ways of getting the current time, such as copying DateTime values through their ticks. The code should do only what it needs to, with behaviour unchanged, so that the timing and logging logic is easier to read and maintain.

In this file the current time is taken three times as a new DateTime built from DateTime.Now.Ticks: in the auto-mode check, in the log-file naming, and in the next-time detection loop. DateTime is a value type, so the copy adds nothing. I'm replacing each with DateTime.Now. One small point: the tick-only constructor probably yields an Unspecified Kind rather than Local. The code that follows reads only Year, Month, Day, Hour, Minute and Second, so that difference shouldn't matter. The log routine also fetches the entry assembly's Location into myPath and never uses it. Dropping those lines removes the only use of System.Reflection, so that using directive goes as well.

The same pattern shows up in related files, and I'm cleaning those at the same time. The timeout becomes DateTime.Now.AddSeconds(10), and logdate takes record directly. I also remove a temporary list that is returned straight away, an unused sendWindow cast, and a null check that only returned null before returning recvPacket anyway. None of this should change behaviour, so the main test is that the build succeeds and the log filenames and minute-based triggering behave exactly as they do now.